The SQL templates that this product-export code reads through lormeVan.Get.Query.ConfigurationManager.GetWartosc are requested under old, inconsistent key names. Examples are "query.get.produktkpl", "zapytanie.pobierz.produkt.stany", "query.get.kategorie" and several "query.get.zdjecia.produkty.*" variants. Other parts of the application use other styles again, such as "cechyWasne:query1" and "s_spakuj_cs-queryFlag". The query store now keeps these templates under short, uniform names. Every lookup needs to ask for the current name. Otherwise, kits, stock levels, categories, category attributes and product images stop loading during export.

This file builds each product for the web shop. At several points it fetches a SQL template by key through GetWartosc(input.IdProgramu, key), then fills it with string.Format and runs it with _s2sdbEntities.Database.SqlQuery. The keys in use come from different styles: "query.get.*" for kits, categories and images, a Polish "zapytanie.pobierz.produkt.stany" for cCommerce stock, and dotted variants such as "query.get.zdjecia.produkty.orgias" and ".zspwithAtt". If the store no longer answers to these names, GetWartosc probably returns nothing usable. What happens then depends on its contract, which I should check. The format call would then fail or produce an empty query, and the kit lookup, stock mapping, category tree and image list would all break.

The fix is to swap each key string for the name the templates now live under. The kit query becomes "produktkpl" and cCommerce stock becomes "magazyn_cechy". The two category reads become "kategorie" and "kategoriaNowa". Category assignment uses "kategorie2" and "kategorie2cechy". The image family becomes "zdjecia", "zdjecia2" (selected images), "zdjecia3" (attribute-based, formerly zspwithAtt) and "zdjecia4" (the WAR_ branch, formerly orgias). The same renaming is going through other screens: the attributes loader, the Flags lookup, packing, own-attribute parameters and warehouses. So I am following one scheme, not inventing names in this file.

I considered a fallback that tries the new key and then the old one, or a constants class holding the names. A fallback would keep two naming schemes alive and hide a missing template. Constants would be a bigger refactor than the other files are doing, since they also pass string literals. Keeping plain literals matches the neighbouring code and keeps the change mechanical.

The format arguments must stay exactly the same, because the templates are positional. Kits still take dr.IdP. Stock still takes input.jakieMagazyny and dr.IdP. "kategorie" takes the product id and "kategoriaNowa" takes input.IdUstawienia. "kategorie2" and "kategorie2cechy" take the product and IdUstawienia. "zdjecia2" takes product, IdUstawienia and wyborZnacznika. "zdjecia3" and "zdjecia4" take symbolPN, separatorSql, aktSymbolSql, product and wyborZnacznika. Plain "zdjecia" takes product and wyborZnacznika. Both branches that used ".zspwithAtt" must map to "zdjecia3", not one to 3 and one to 4. The "WAR_" check on aktSymbolProduktu remains what separates them. I also need to confirm that the templates stored under the new names expect the same placeholder order. A mismatch would run without an exception but return the wrong rows.

Outside this file, the query store must actually contain every new key for each IdProgramu this code runs with, and that still needs a look. Any other caller that uses the old names, such as other export paths, may need the same update.

For testing, I would pin down that for a given IdProgramu each new key resolves to a non-empty template. I would also check that formatting it with the argument counts above does not throw. On a sample product, export should still yield its kit components, its cCommerce stock when typWebserwisu is "cCommerce", its categories and category attributes when grupyOff is false, and images in each of the four paths. Those paths are selected images, attribute-based for a WAR_ symbol and for other symbols, and the default.